The FacebookInvitesSent counter gets inflated every time a batch of Facebook invites is recorded. After the deduplicated list is saved, the batch size is added on top again. The stored count should match the number of saved invite IDs, so that reading the list back only covers keys that actually exist.

Today SaveListToPrefs writes the deduplicated idList and sets FacebookInvitesSent to its size. Then, in the else branch, the code reads that value back and adds _LSUID.Count to it. GetListFromPrefs uses the stored count as the number of FBInvites keys to read. So after any batch that reaches this branch, the count is larger than the list that was actually written, and reading probably walks past the saved entries into missing or stale keys. The existing comment even describes the double add.

Stopping the increment alone would leave the branch reading and rewriting a value for no purpose. Setting the count to idList.Count makes the invariant explicit: the stored count equals the deduplicated list size. Duplicates of IDs already invited then leave the count unchanged. I'm not touching the other branch of the condition. A test should send overlapping batches and check that FacebookInvitesSent equals the number of unique IDs, and that GetListFromPrefs returns exactly those IDs.